In the system-settings read path, the branches for other system parameters, machine type, bucket blanking way and empty-bucket trial run each build a local array and pass it to the group's asynchronous read. These arrays have generic names such as arrMachineType or arrBlankingWay. The names read like setting values, but the arrays actually hold the OPC server handles of the group's items. This misleads anyone maintaining the OPC read/write code. I want these locals named after what they contain, with no change in behaviour.

In the switch over SystemEnum.SystemSettingTypeEnum, each branch I care about does the same thing. It allocates an int array sized to the group's DeviceItem.Count(). It loops over the items and copies each DeviceItem[i].ServerHandle into that array. Then it calls the group's AsyncRead with the array and the matching DeviceService transaction ID. The branches are OtherSystemParameter, MachineType, BucketType and EmptyMachine. The logic is correct. The problem is only the local names: arrOtherSystemParameter, arrMachineType, arrBlankingWay and arrEmptyMachine.

Those names suggest the array carries parameter values or machine-type values. Someone reading the AsyncRead call could easily think they are passing data rather than item handles. That matters in OPC code, where item values, client handles and server handles all sit next to each other and are all ints. The BucketType case also uses a name based on "BlankingWay", so the enum name and the array name already differ. A name that states the content helps there.

I will rename each array by appending "ServerHandle", giving arrOtherSystemParameterServerHandle, arrMachineTypeServerHandle, arrBlankingWayServerHandle and arrEmptyMachineServerHandle. Every use in the same branch gets the same new name: the declaration, the assignment inside the loop, and the argument to AsyncRead. I keep the existing prefix so each array still lines up with its OPC group and DeviceService field. Only the meaning is added. I also considered pulling the repeated copy loop into a helper that returns the server-handle array for a group. That would remove the duplication, but it is a structural change. This task is only about clarity, and a rename keeps the review trivial and the risk near zero.

All of these are `var` locals declared inside case blocks of one switch, so they share the switch's scope. The new names must stay distinct from each other and from any other local in that switch. The names remain per-group, so I expect no collision. It is still worth checking the earlier cases in the same method for anything already called ...ServerHandle. Array sizes, loop bounds, the ServerHandle source, and the TransactionID each group passes all stay exactly as they are.

No other code needs to change, because these are method-local variables. The other cases earlier in this switch probably use the same pattern. They should get the same naming for consistency if they have not already. I will look at them, but I will limit this change to these four branches.

A test has little to pin down beyond behaviour staying the same. For each of the four setting types, AsyncRead should receive an array with one element per DeviceItem. It should contain those items' ServerHandle values in order, along with the corresponding DeviceService TransactionID. If there is a way to substitute the OPC group, asserting on the arguments captured from AsyncRead would confirm the rename left the read requests unchanged. A clean compile already shows that no reference was missed.